The directory listing writer for the client drive cannot be created for a requested query class. Directory queries arrive with different information classes: plain directory, full directory, id-full directory, and names-only. Each needs its own entry layout in the caller's buffer. Today nothing selects the layout from the class, so callers cannot produce correctly shaped entries. I want the writer to be built from the information class and the destination buffer, and to reject classes it does not support clearly instead of writing malformed data.

The writer already exposes Length and a method that returns false without writing when an entry does not fit, so the caller can stop and resume in a later query. That method relies on two pieces of state: the fixed size of an entry's header and a delegate that fills in that header. Nothing sets them from the FILE_INFORMATION_CLASS yet. I am adding a constructor that takes the class and the byte array, stores the buffer in dirBuffer, and switches on the class to choose a layout.

For each supported class I set sizeofDirEntry to the offset of the fileName field in the matching struct (FILE_DIRECTORY_INFORMATION, FILE_FULL_DIR_INFORMATION, FILE_ID_FULL_DIR_INFORMATION, FILE_NAMES_INFORMATION). I use Marshal.OffsetOf instead of sizeof because the name is variable length and starts at that field. Any trailing padding that sizeof would include must not count toward the fixed part, and the fit check in the write method needs exactly that fixed part plus the name bytes. The writeDirEntry delegate then points at the writer for that layout, so the per-entry path has no switch. Unsupported classes throw ArgumentOutOfRangeException carrying the value, which is better than quietly falling back to one layout and filling the buffer with the wrong shape.

I still need to check that the four WriteDirEntry_* methods exist with a signature that matches the delegate, and that the struct field names are exactly fileName. The call sites that build the writer also need to pass the class from the query. Tests should check, for each class, that the first entry's name lands at the expected offset, that an entry just too large for the remaining buffer returns false and leaves the buffer untouched, and that an unsupported class throws.